The wall-building code in the terrain mesh generator is harder to read than it should be. Each of the four neighbour checks first copies four corner heights into local floats, named after the cell and corner, and then uses those copies when it builds the wall vertices. In the wall-adding helper, the two computed triangle areas are called "power", which is misleading. I want this code tidied so each vertex plainly shows which cell corner it comes from and the variable names say what the values are. Generated geometry, texture coordinates and triangle choices must stay exactly the same.

Right now each wall branch (against leftCell, rightCell, topCell and bottomCell) first checks whether one of the current cell's corners is higher than the matching neighbour corner. If so, it copies the four corner heights it needs into locals such as cellTopRight or bottomCellBottomRight. It then builds four TerrainVertex values whose Position and Texture use those locals. The locals add nothing. Each is read twice, once for the position's Y and once for the texture's V, right after it is assigned. Their names just restate the expression they copy.

The cost is readability, and a real risk of error. The vertex names (topRightVertex, bottomLeftVertex and so on) describe the wall's own corners, not the cell's corners. In the topCell and bottomCell branches the mapping is shuffled on purpose. In the bottomCell branch, for example, topRightVertex takes cell.BottomLeft and bottomLeftVertex takes bottomCell.TopRight. With a copied local in between, a reader has to look back to the declaration block to confirm which corner went where. Writing cell.BottomLeft straight into the initializer makes that mapping visible at the point of use.

I could keep the locals and only rename them, or add a small helper that builds a vertex from x, a height and z. Renaming leaves the indirection in place. A helper would also hide the fact that the texture U does not always match the position X: in the topCell and bottomCell branches, Texture uses x or x + 1 differently from Position. That mismatch is deliberate, so I want it to stay spelled out. Inlining the property reads is the smallest change that makes each branch read directly. The comparison conditions in each if, the x/y offsets and the order of arguments to AddWall all stay as they are.

Inlining means each corner property is read twice instead of once. That matters only if those getters are not plain reads. Given how they are used in the comparisons just above, they are probably simple stored heights, but I should glance at the cell type to be sure nothing is computed or changes between reads. If they are plain values, the float results are bit-for-bit identical.

In AddWall, trianglePower1 and trianglePower2 hold the results of MathHelper.GetTriangleArea, and the comment directly above the checks already talks about "area". Renaming them to triangleArea1 and triangleArea2 makes the names match the value and the comment. The branch logic stays unchanged. The area-versus-float.Epsilon comparisons keep their strict less-than and greater-than forms. So a value exactly equal to float.Epsilon still falls through every branch, even though the comment's "at or below" wording implies it should count as zero. The single-triangle cases and the AddQuad call keep their vertex order and flip handling. The rename is local to the method, so no other code needs to change.

Since nothing about the output should change, the useful test is a regression one. It should build the walls for a small heightmap that triggers all four neighbour branches and compare the resulting vertices, texture coordinates and triangle order against the current output. It should include a cell where only one corner is higher than its neighbour, so the degenerate-triangle paths in AddWall run. It should also include a flat neighbour, so the no-wall path is covered.